A new case's 立案日期 is stored as midnight of the filing day, and so is the date taken from the case form's picker. Scene records opened for the case then start at 00:00 rather than when the case was filed. The filing time of day should be kept.

The 立案日期 value loses its time in two places. When a case is first created, dr.立案日期 is set to DateTime.Today. When the case form saves, it takes dtp立案日期.Value.Date. Either way the stored time is midnight. Anything later that seeds a start time from 立案日期 therefore gets 00:00. The new test shows this for the scene record's 起始时间 picker, which is meant to keep the minute of 立案日期.

The fix is to store DateTime.Now at creation and the full picker value on save, so the minute survives. Both places have to change together. If only one did, saving the form would still truncate the value or a new case would start at midnight. I should still look at whether any queries or reports compare 立案日期 against a bare date, since a value with a time part could fall outside an equality or same-day range check. The test should open a new case through the form and add a scene record. It should then assert that 起始时间 falls between a minute before the case was filed and now.